In the test battle scene, nothing drops when an enemy dies. The tests fake the pickup by calling the drop manager directly. Item-collection quests and the treasure statistics can therefore never be exercised as they really play. Enemies should drop their treasure when they die, and the player's fighter should pick it up, so a quest that asks for items is won through play.

BattleFlowHost.BuildScene currently attaches BattleDropManager to the "BattleFlow" object, next to the sub-mission, network, save and tutorial components. Nothing gives it a prefab to spawn, and nothing calls it when an enemy dies. The flow test works around this by calling ObtainDrop by hand. To make drops real, the manager needs a prefab for the object that flies to the fighter. The enemy's death also has to trigger DropFrom.

I move the component into BattleHost.BuildScene, alongside the other battle managers. There I wire in the "Drop" prefab, so BattleFlowHost no longer adds it. Keeping it in both places would create two singletons and leave unclear which one the drop objects use. EnemyManager hooks OnDeath to DropFrom. The tests should check three things. Win only comes after the drop objects are gone. Total and taken treasure both count 1. An ItemCollection quest stays in Battle right after the kill and is won once the item is picked up.